The task overview component in the desktop app has no test coverage. We want a test confirming that it renders one card per task and reports the right task id when a card is clicked. It should also confirm that only tasks with history beneath the current page offer a stack button, and that an empty placeholder appears when there are no tasks. This matters so later changes can't silently break task switching.

The test class `DiscoveryAndGalleryTests` already covers discovery tiles by rendering a component, clicking an element, and checking the captured callback value. `SxTaskOverview` has no such check. It takes a `Tasks` collection of `SxTaskOverviewTask` records and an `OnActivateTask` callback. Each task record needs an id, a title, a current route, a current index, a timestamp and an array of `SxTaskOverviewEntry` items. Building these inline in the test would be noisy, so I'll add a small static `Task(id, params routes)` helper. It makes one entry per route, marks the last entry as current, and sets the current index to `routes.Length - 1`.

The test renders two tasks. One is a single-page "mail" task. The other is a "docs" task with three routes. It asserts that two `.sx-task-card` elements appear. It asserts exactly one `.sx-task-card__stack-button`, which pins the rule that a stack is offered only when history sits beneath the current page. Clicking the second card should report "docs". The test also renders the component with no parameters and expects a single `.sx-task-overview__empty` element. That probably relies on `Tasks` defaulting to an empty collection rather than null, which I still need to check.